Keyboard distance entry picks the wrong follow-on behaviour. After typing a distance while drawing a line, drawing should carry on as a line. After typing a radius for the last arc, the arc tool should start and the arc's radius should change. Both decisions compare tool IDs against the wrong enumeration, so they do the wrong thing.

The distance-entry handler decides two things by comparing tool IDs. In the first case it re-posts "Draw.Line" only when previousToolID equals (int)ToolType.Line. In the second case it starts the tool (int)ToolType.Radius after setting LastToolRadius. The IDs held in previousToolID and passed to drawArea.ToolStart probably come from DrawToolType, not ToolType. The two enums' integer values need not line up, so the Line check may never be true, and the radius path may start some unrelated tool before ChangeEntityNow edits "Last.Arc.Radius".

The fix keeps the casts and uses DrawToolType on both sides: DrawToolType.Line for the check, and DrawToolType.ArcTangent as the tool that takes the new radius. I still need to confirm that ArcTangent is the tool that should take over the last arc here. I should also check other ToolType casts in this file for the same mix-up. Tests should show that a distance entered after a line re-posts "Draw.Line", and that a radius entered after an arc starts ArcTangent and edits the arc's radius.